The image loader's out flag is read by its callers under different meanings: "linear" in the virtual set and "precise" in the mix engine. What each caller needs to know is whether the loaded image has an alpha channel. Virtual set layers should get that answer, and the mix engine should hand opaque stills back to VLC.

In VirtualSetSource, the layer loader sizes a target box from the format, the zoom and maxZoom, clamped between 16 and 3840 by 2160. It then calls LoadImage and passes the out flag straight into StillImageSource as `linear`. MixEngine calls the same loader and frees the image when the flag is false, so that input falls back to VLC. The flag is probably meant to report alpha now, but both callers still name it after other ideas. That makes it easy to misread, and in StillImageSource it could drive the wrong behaviour.

I'll name the flag hasAlpha at both call sites and keep the logic as it is. The virtual set still returns null with a note when the read fails. I still need to check that StillImageSource's second parameter really means alpha and that the loader sets the flag from the decoded pixel format. A test should confirm that a PNG with transparency reports true and a JPEG reports false. It should also check that an opaque still in the mix engine is disposed and routed to VLC.